This report file's using block imports many namespaces it never uses, such as SelteVel.ReportDataset, several DrasaVan.BusinessLayer sub-namespaces, SelteVel.ReportServices and SelteVel.Properties. The extra imports add noise and hide the file's real dependencies. Only what the file needs should stay, and it must still build.

The file opens with a long using list, and most of it looks unused: SelteVel.ReportDataset, DrasaVan.BusinessLayer.BuildingState, Entities, Helper, DataManager, GeomObj3D, BriroliaCalc, SelteVel.ReportServices and SelteVel.Properties. The ones the body probably relies on are System.Collections.Generic, System.Linq, DocumentFormat.OpenXml.Spreadsheet, SelteVel.ReportGenerator, DrasaVan.BusinessLayer.Results, BridaNex and System. I keep those and drop the rest. The same cleanup runs across the sibling report files. Some of those also switch to the renamed CalculationType members, the ParameterMapName.ROOM spelling, new InsertFont argument names, and using static BridaNex.Helper. So this file is one part of a wider sweep, not a change in behaviour.

The risk is that a dropped namespace still supplies a type or extension method used somewhere in the file. Extension methods are easy to miss because nothing names the namespace where they are called. I still need to check every identifier against the namespaces that remain, and the compiler is the real test. No runtime behaviour should change, so a clean build plus a report-generation smoke run is enough.